The test host starts a race by copying a few fields by hand, not by going through the start button the player actually uses, so the button's real behaviour goes untested. The restart on the finish screen reloads the map without starting a fresh race. Both paths should run the game's own start button, the way a player's click would.

Right now RaceScene.StartRace sets Race.pickRaceMode and then copies raceCombos, sets Loading.sceneName and calls the static StartRaceButton.StartRace. RaceSession repeats that same sequence when no booster window is open. So whatever the button's OnClick does in the real game is skipped. A player picks the mission on the map and presses the mission window's start button. To match that, I'll create a StartRaceButton, set its scene to RaceManager.MapForResult(mission.track) and send it OnClick. The catch is video: with VideoManager.videoAvailable on, the click would open a booster window and no race would start. I'll turn it off around the click and put the old value back afterwards.

RaceSession's else branch then calls RaceScene.StartRace, and the booster branch keeps its own Host.Frame. The finish window's restart becomes a StartRaceButton with reload set. The test should check that restart loads Desert_DAY and gives a new race object at zero distance and full health. It should drive that race and confirm it earns points without changing Exp.